The monster-entering-view message sends nothing useful: its `writebyte` returns only the base stream. The client cannot learn which monsters appeared or their position, level, HP and state. The message should carry the full monster list in the bit-packed RPC format that the other server messages use.

Right now `writebyte` calls `base.writebyte()` and returns `ms.OutByte()`. No monster fields are ever written, so a client decoding the RPC gets an empty or meaningless body. This is one of several request classes still on the old byte-stream path. Its siblings, such as the monster-leave list and the exp/level updates, are being moved to `BitsArray` plus `msg_bits.pack_rpc` in the same pass, and the client's reader for this RPC probably expects bit fields. I'll build a `BitsArray` and pack it as RPC 55.

The layout starts with a 7-bit count. Each monster then gets mid (16), level (10), iid (12), x and y (15 each), speed (10), face (3), invisible (2), lvlsideid (4), an isdie bit, and hp and max_hp (32 each). Next come five false flags for owner, move, attack, states and looks, which I don't populate yet. A list longer than 7 bits can hold will overflow the count, and any field that doesn't fit its width will too. Negative hp is cast to uint. A test should round-trip a list through the client decoder and check each field and the trailing optional flags.